Every UI test class repeats the same login sequence before its test can begin. That sequence starts the game, waits for the login page, enters an ID and password, and waits for the lobby to appear with loading finished. The copies differ only slightly, so a change to the login flow has to be made in several places. Each test class should instead reach the lobby through one shared, consistent login step.

In this file, InHall starts the game with an optional seed and waits for UILogin. It types the id into Bg/IDLogin/id and a password into Bg/IDLogin/password, using "abc123" for 10003 and "123456" otherwise. It then clicks Bg/LoginBut and waits for UILobby with UILoading gone, and after that it opens the game hall. AccountTests, ChatFriendTests and WalletTests each carry their own copy of the same six steps. The copies vary only in the id type, the password and the seed.

I am putting the sequence into the Game helper as LogIn(id, password, seed), with defaults "10001" and "123456" so that most callers stay one line. A per-class base fixture would also remove the copies, but these are static helpers spread across unrelated classes, so a static Game method fits better. InHall keeps its special password for 10003 and passes its seed through. ChatFriendTests needs to convert its int id to a string. The hall steps after login stay as they are. Existing tests should still reach the lobby and hall. Account 10003 in particular must still log in with its own password.